The range-add method on our observable collection raises an Add notification whose starting index is off by one. It also hands listeners the raw input sequence, so a lazy sequence gets enumerated again. Listeners should get the real starting position and the exact items that were inserted.

Today the method takes index as Count before inserting, calls CheckReentrancy, and casts Items to List<T>. It InsertRanges the range, raises Count and "Item[]" property changes, and then fires a single Add event. That event carries range itself and uses index - 1 as the starting index. The index is already the position where the new items begin, so subtracting one is simply wrong. For an empty collection it reports -1, which means "unknown". Passing range as-is means a deferred LINQ query is enumerated once by InsertRange and again by every handler. That costs work, and a query that is not stable could give handlers different items than the ones stored.

I'll materialize the range into a list once, at the top, before the reentrancy check. I'll insert that list and pass the same list to the event with index unchanged. Materializing adds one copy of the items, and it makes the stored items and the reported items identical. A test should load words into an empty list, reload, and check that NewStartingIndex is 0 and that NewItems.Count matches the number of words loaded.